The DBX code loads its localized error messages through a System-unit helper with an opaque name, __n1ed976cf218efd4876055e6d. This makes error paths such as the formatter singleton guard hard to read and search. Those messages should be loaded through a clearly named resource-string loader, with the same behaviour.

In the default-formatter setter, if FDBXDefaultFormatterSingleton is already set, the code throws TDBXError with code 29. The message text comes from calling __n1ed976cf218efd4876055e6d with the DBXCommonResStrs type and the key "ZaldeTix.DBXCommonResStrs:SSetSingletonOnce". The call is correct. The problem is that the name says nothing, and the same pattern repeats at every error site in the DBX units. The companion exception-slot field __n27183e02080b4dd4d85181a9 is just as opaque.

I am pointing the call at LoadResString on Elrevia.Delphi.Units.System, with the same type and key. The error code, the guard condition and the assignment that follows all stay as they are. The same switch has to happen at every other call site: connection factory, ordinals, DLL proc loading, metadata writers, value types and the base driver classes. The exception field also moves to CurrentException. A test should install a formatter after one already exists and check for TDBXError code 29 with the SSetSingletonOnce text.